For the transfer-type models (chain, roller and belt conveyors, transfer machines, scanning door, weighing machine), stretching the length or raising the height through the property view leaves the output interface behind. Downstream snapping and path playback then break. The output should follow the model's front and top, including through undo and redo.

Right now the length-front group (`_length_Front_Objs`) collects the front end edge and the two front vertical beams. The height-top group (`_height_Top_Objs`) collects the rear beams, the rear end edge, `t_R_Interface` and the conveying-direction marker, which can be null. The second child of `t_InterfaceRoot` is the output port that goods leave through and that the next conveyor snaps to, and it is in neither list. So when the size changes, the geometry moves but the port stays where it was.

The fix is to add `t_InterfaceRoot.GetChild(1)` to both lists. It then moves with the front when the model gets longer and with the top when it gets taller. These models probably keep their rear input at index 0 and the output at index 1, so only the output should move with the front. `AddObjToList` probably tolerates a missing object, as it does for `t_ConveyingDir`. Even so, `GetChild(1)` will throw if a model has fewer than two interface children, and every prefab this code handles needs checking for that.

A test should raise and stretch each kind and confirm the output's y and local z follow the change. It should then undo and redo and check the port goes back and forward with it. Finally it should snap straight conveyors in line and play a path through them.